The loop variables in the save/export routine that walks `m_GraphTableViews` are named `viewer1` and `viewer2`. These numbered names say nothing and suggest two different kinds of object. Give them a clear name that matches the element type, with no change in behaviour.

The method sets the culture to English. It then branches on the number of entries in `m_GraphTableViews`. With exactly one, it calls `HtmlBuilder.RelocateToStationTemp(fileName)` on that view. With more than one, it collects each view's `TableData` into a list and hands the list to `VFHtmlWorkBookBuilder`. Both loops iterate `VFHtmlGraphTableView` items. Their variables carry the arbitrary names `viewer1` and `viewer2`, although each is a view, not a viewer, and the two loops sit in separate branches, so the numbers disambiguate nothing.

I'll call both variables `view`. Each foreach variable is scoped to its own loop and the loops are in sibling branches, so reusing the same name can't clash. That lets the rename go ahead rather than picking two distinct descriptive names. Only the identifiers change, with no effect on control flow or output. Nothing outside these loops refers to them, so no other code needs to change. Existing tests of the single-view and multi-view export paths should pass unchanged.